Lab instrument scripts such as _LouDou_S find their own main object by looking up their current name at startup. When several instances share a name, the lookup can return another instance, so setup and the later rename act on the wrong object. Each instance should reliably bind to its own object.

Right now _LouDou_S.Awake sets gmeObjMain by calling GameObject.Find(name), searching the scene for the first object carrying this component's name. The comment says this has to run before a later rename, which is meant to give the object a unique name. Before that rename, two funnels spawned from the same prefab carry the same name, so Find can return the other one. Find also skips inactive objects, but this object is active when Awake runs, so it would not return null. The component already has a direct reference to its own object, gameObject. Assigning that removes the name search altogether, which makes the ordering constraint pointless. The later rename stays in place.

The same Find-by-own-name pattern shows up in many lab scripts: MaoJin_S, _XiaoPenPing_S, _LengNingGuan_S, _NieZi_S, the YaoChi variants, ZhiShuiJia and others. I'm changing them all the same way and replacing their old comments with one that reads the same everywhere. Any remaining copies in files I haven't opened still need checking.

A test should spawn two instances with identical names and confirm that each one's gmeObjMain is its own gameObject.